The part tests step the engine with their own private frame time and their own run-to-end loop. The new cell-level tests need the same stepping, and doing it two ways invites drift. Also, a part-move test whose coroutine never finishes would hang the test run forever instead of failing.

Right now PartTests keeps a private FrameTime constant of 0.02f and a RunToEnd helper that loops on Engine.Step with no upper bound. The MoveObject test calls it twice, once for the plain move and once for the move that destroys the part. The disable test calls Engine.Step with the local constant. The scene builder already owns a public frame time of the same value, CellScene.FrameTime. CellTests has RunWatching, which steps until the engine reports nothing left, caps the run at a fixed frame count and asserts that the coroutines finished.

I'll drop both local members. The two RunToEnd calls become CellTests.RunWatching with no watched objects, and the single step uses CellScene.FrameTime. I could keep a thin wrapper in PartTests, but that would only recreate the duplication. RunWatching is internal static, so calling it from another test class is fine. With nothing watched, its returned dictionary is empty and I ignore it. The existing assertions stay as they are: position and rotation match the target, and the part is null after the destroying move. The only new behaviour is that a stuck coroutine now fails the test instead of hanging.